The launcher tests keep a private helper, ClickObject, that invokes a button's click and then waits two frames. Only the language-picker test calls it. I want it gone and the click written where it is used, so the test reads directly. Behaviour must not change.

Right now ClickObject takes a GameObject, gets its Button component, invokes onClick, and waits two frames with Frames(2). Its one caller is the language test. That test opens the language list and clicks the second child of the last item. It then checks three things: the bglanguage panel is hidden, the icon text reads "English", and the version file's second line is "1". A helper with one call site, and a generic name, makes a reader jump around the file for no benefit. Test files elsewhere already reach objects through path-based helpers like Click. So I'll put the onClick.Invoke and Frames(2) straight into the test.

The ordering has to stay the same. Frames(2) must run after the invoke and before the assertions, or the panel may not have hidden yet. No other test in this file uses the helper, so deleting it breaks nothing else. The existing assertions already pin the behaviour, and they should pass unchanged.